The HART264 views refer to the shared library enumerations (view results, severity levels, general result codes, item and data types, sequence and record states) by several different spellings. This view uses forms like VIEWRESULT_SUCCESS, SeverityLevel.ERROR and GeneralCodes.FUNC_SUCCESS, while sibling views use eOK, Success, cOK or eFatal. We want every view to use the library's one agreed set of member names, so the project builds against the current library and reads consistently. No behaviour should change: the same results, severities, sequence handling and retry paths must apply as before.

This view implements IView. Destroy, Hide and Show return a success ViewResult. NotifyChanged drops notifications with a zero state, with NOTIFY_CLIENT_CALL set, with no svItems, or with an unknown handle. Otherwise it forwards sequence and record items to their managers. The initialisation method registers its applet items and starts with a fatal result as the fallback. DownloadToDevice returns a general failure for an empty name, returns success after handing certain sequences to objAlwaysView, and otherwise takes the result of Force, reporting two specific codes as information and any other failure as a warning. The upload and download handlers react to sequence states. Every one of these paths names library enum members in an older, inconsistent style, such as VIEWRESULT_SUCCESS, VIEWRESULT_FATAL, SeverityLevel.ERROR/INFO/WARNING, GeneralCodes.FUNC_SUCCESS/GENERAL_FAIL, DataTypeId.INT/FLOAT and DTGSVItemType.INPUT/SEQUENCE/RECORD.

The sibling views are being aligned to one vocabulary at the same time: ViewResult.OK, GeneralCodes.OK, SeverityLevel.Error and Critical, DTGSVItemType.Sequence and Record. This file has to follow, or it stops compiling once the old spellings go. I am mapping member to member and changing no logic. VIEWRESULT_SUCCESS becomes OK and VIEWRESULT_FATAL becomes Failed. ERROR, INFO and WARNING become Error, Information and Warning. FUNC_SUCCESS becomes OK and GENERAL_FAIL becomes Error. INT and FLOAT become Int and Float. INPUT, SEQUENCE and RECORD become Input, Sequence and Record. The doc comment on DownloadToDevice names the failure code, so it must say Error instead of GENERAL_FAIL.

The sequence and record state constants use a different scheme. The new names are RUNNING, COMPLETE, START, Abort and RecordState.RECORD_ABORT. I will use exactly the names the library now exposes rather than force them into the mixed-case pattern; an alias layer in this view would only hide the mismatch. One call, seqDownload.DOAction(Sequence.SEQUENCE_ACTION_RETRY), keeps its old spelling. I need to check that this member still exists under that name, or the download handler will not build.

The main risk is a silent change of meaning, not a compile error. Each new name must refer to the same underlying value as the old one. GeneralCodes matters most here. DownloadToDevice casts the result to int and compares it with -2142633982 and -2142633983. Those comparisons only keep working if Force still returns the same raw values, and if GeneralCodes.OK is the value that FUNC_SUCCESS used to be. The same holds for the sequence states. The download handler treats any state other than COMPLETE, apart from RUNNING, as a reason to retry. If COMPLETE does not match the old SEQUENCE_CMPLT value, the retry loop would change behaviour. START likewise has to match the old SEQUENCE_STARTED, or blnReadActive may never be set.

Beyond this file, other views still use names like DataTypeId.DataTypeFloat64. Those need a look to confirm whether the library keeps them or whether they also need renaming. I should also search the rest of the project for any leftover uses of the old spellings, including in comments and documentation that quote enum names.

The tests should fix behaviour, not names. Destroy, Hide and Show must return OK. NotifyChanged must return OK for a zero state, for NOTIFY_CLIENT_CALL, and for an unknown handle. A null reference in NotifyChanged or in initialisation must produce Failed along with an Error-level message. DownloadToDevice must return Error for an empty name. The two special Force codes must be reported as Information, and any other failure as Warning. A download sequence that reports a non-complete state after running must still be retried.